When saving user data fails, the Save method only prints the error message to the console and returns normally. Callers then believe the save worked even though the stream may hold partial or corrupt data. Save failures should reach the caller so it can react.

Save(Stream) writes the 4-byte _type and then the metadata. It writes a zero placeholder for the data size and patches it afterwards with stream.Length - 8. The whole body sits in a try/catch that prints e.Message with Console.WriteLine and swallows the exception. The comment even states that the caller sees no failure. Any I/O error or serialization problem partway through therefore leaves a truncated or half-patched stream, and nothing signals it.

I'll keep the console logging and add a bare throw in the catch. A bare throw keeps the original exception type and stack trace, which wrapping or "throw e" would lose. Removing the try/catch entirely would also drop the log line. I'll update the comment to match. The null-stream ArgumentNullException already fires before the try, so that stays as it is. Callers of Save probably relied on it never throwing and still need a look. A test should use a stream that throws on Write and assert that the exception propagates out of Save.